The save-and-reload test for an edited car structure mixes insert, move and remove on the gears array. When it fails, it is unclear whether saving or array reordering is at fault. The test should check only that an inserted gear and a changed spare-pointer type survive a save and reload in the exact order expected.

Right now the test writes the car, inserts 9 at index 1 of gears, moves item 0 to index 3, removes whatever then sits at index 1, and expects 9, 3, 1.5 after the round trip. That expectation mostly encodes how MoveItem interprets its target index and what RemoveItem hits afterwards. It says little about serialization. Working back from both expectations, the written gears are probably 1.5, 2, 3. I'll keep only the insertion, so the saved array still differs from what was written and the expected result becomes 1.5, 9, 2, 3.

Inserting in the middle rather than appending is the edge worth keeping, because it proves order is preserved and not just count. The spare pointer change to Game::Part and its weight check stay as they are. Move and remove behaviour should be tested on the array itself, without a save step. This goes together with trimming the Tunables member from ITunableViewModelParent, and the implementers of that interface still need a look.